Several shared enums in this file lack members that other parts of the game probably already refer to: alarm icons, animation categories, consume item types, potion effects, quest progress types, talk box actions, main UI states, party types, server tabs, team views and trap targets. Until the members exist, that code likely cannot build. The wanted outcome is that every referenced value exists, while existing members keep their current numeric values, because those numbers may be stored, sent to the server or compared elsewhere.

Today most of these enums are plain sequential lists. A few end in a sentinel such as Max or eMax. PartyType already jumps to an explicit TestTeamRaid = 199, and EPotEff starts at None = 0. Code elsewhere probably uses names these enums do not define, such as new party kinds, trap targets, attack animation categories and talk box actions, so the fix is to declare them. The main rule I hold to is that no current member may get a new value. So every new member goes at the end of its enum and not in the middle, even where it would read better next to related entries.

That rule makes the sentinels the awkward case. In AniCat and EConsumeItemType the new members come after Max and eMax. Any loop or array sized by those sentinels will not cover the new values, and I still need to check whether that is acceptable where such loops exist. In PartyType the new boss and team types start at an explicit 200, so they follow on from 200 and stay clear of the test value 199. ServerTabType gets an Invalid with an explicit -1, so it does not take the next sequential slot. MainUiFunEltState gets eNon as an alias of eNone. That only works if eNone is already declared there. It also means a switch on this enum cannot have two case labels with the same value.

Related enums in other files need the same kind of additions, including chat sources, chat tabs and dungeon types, and I will make those alongside this one. A test should fix the numeric value of a sample of existing members in each enum, especially those just before the new entries. It should also check the new values: LenusBoss is 200 with the following members counting up from it, Invalid is -1, EPotEff Damage and Recover follow Heal, and eNon equals eNone.